The scripted playthrough opens the treasure chest only once. When the chest yields a key, the chest comes back for another opening, but the script moves straight on to the score window. The run needs to keep opening the chest until it is gone, so the printed output covers every reward and the final score reflects them.

Right now the driver sends "OnClick" to scene.Treasure one time, runs a frame, and prints the sprite name and quantity. It sends a second "OnClick" to close the chest and then reads the score window right away. This assumes one opening ends the chest sequence. A key reward probably reactivates the treasure object, so after the second click scene.Treasure.gameObject stays active, and the score window gets read while the chest is still pending.

I will put the open/print/close block inside a loop that runs while scene.Treasure.gameObject.activeSelf is true. I add a hard limit of 10 passes so a chest that never deactivates cannot hang the run. Checking activeSelf fits the way the script already handles save-me. If the chest is inactive at the start, the loop body never runs and nothing is printed. Before, the script always clicked, so that is a behaviour change. A test should confirm that several "chest opened" lines appear when a key is found and that the score window is read only after the chest closes.